On Mono, printing a report from the report dialog goes wrong. The user presses OK in the print dialog, expecting a preview window. Instead, the preview sends the document straight to the printer and does not show it. The preview should display the pages first, with nothing printed until the user asks. The existing test does not catch this, because it never checks what kind of printing the preview does.

The test currently drives `btnOK_Click` with a timer. The timer sets `DialogResult = OK` on any visible foreign form, which includes the print dialog and any "no printer" message box. When it finds the `PrintPreviewDialog`, it grabs the document and closes the window at once. Nothing checks how that document gets rendered. Setting `DialogResult` also skips the print dialog's own OK handling, and that handling is probably where Mono wraps the document's `PrintController` for real printing. So the bug stays hidden. The fix in the report code saves the controller before `ShowDialog` and puts it back afterwards, so the preview gets a preview controller again.

To pin this down, the test has to press OK the way a user does. When the form has an `AcceptButton`, I call `PerformClick` on it; otherwise I fall back to `DialogResult`. The preview should close only once `document.PrintController.IsPreview` is true, so the check happens after the preview has printed through its preview controller. I count ticks and close anyway after 50, so a regression does not hang the run. After the click handler returns, I assert `IsPreview`, and that assertion fails when the wrapped controller leaks through.